Queries that need a join nested inside an outer query fail outright. For example, ordering employees, taking the first one and then reading that employee's department name currently throws "A join without a projection can't be nested as a derived table." These are ordinary LINQ queries and should produce SQL that runs on MySQL and returns the right rows, even when the joined tables share column names such as Id or Name. Separately, string length calls that fall through to the generic function mapping should count characters, not bytes, so that multi-byte text reports the correct length.

Today, when ProcessArgument wraps an input in a new SELECT as a derived table, it first checks whether that input is a SelectFragmentSql with an empty select list and a FromData that has Children, meaning a bare join. In that case it throws NotSupportedException. The reason is real: such a join, if left as SELECT *, would put every column of every joined input into one derived table. Names like Id or Name would clash, and the outer query could no longer tell which input a column came from. So the outer symbol is useless.

Instead of refusing, I will give the inner join an explicit select list and remember the renaming. I walk the row type of the variable in step with the join's DistinctData. Where a child is itself a join (its Children is non-null), I recurse. Where it is a plain input, I list each EdmProperty of its structural type as "child.column AS uniqueName". A single HashSet of names is shared across the whole walk, including nested joins, so each column name is claimed only once. A clash is resolved by appending 1, 2 and so on to the base name until it is free. The result is a new DistinctData tree that mirrors the join's shape. Its leaves all point at the new derived-table alias and carry a Columns map from the original column name to the emitted name. That tree replaces both select.FromData and the out symbol, so later references resolve through it. Column() then needs one small change: when the symbol has a Columns map, it quotes the mapped name instead of the raw one. DistinctData gains that nullable Columns dictionary.

I keep the rewrite in ProcessArgument and don't change how joins are generated. That way only the nesting case pays for the explicit column list, and unwrapped joins keep their current SQL.

The Length fallback is a separate fix. When the canonical name table does not map the function, the name is uppercased. For Length that gives MySQL's LENGTH, which probably counts bytes. Mapping it to CHAR_LENGTH counts characters.

Tests should cover a query like OrderByDescending(Name).Take(1).Select(Department.Name) returning the right department, and a join where both inputs share column names.